When the program starts, the component library tabs that were open at the last close do not all come back as they were. This happens when the library window is docked. The saved tabs, the selected tab and the show-all setting should be restored, and the library window should end up with the Standard symbols tab plus the saved ones. Users reopen the same libraries every session, so losing them, or having the selection reset, is annoying.

Right now the restore runs straight after the library window `_f805_` gets its location and size. It loops over `_f11e0_._f11de_`, opens each entry that has a `file_name` through `_f71b_`, and then, inside one try, either re-selects `_f11dd_` or falls back to `_f72a_(_f6ca_)`, and applies `ShowAllSymbols` when `_f11df_` is set. The trouble is when this runs. The library window's own load handler leaves only the Standard symbols tab in it, and the docked window loads only when the main window is shown. So tabs opened here, before the window loads, probably get wiped or the selection gets overridden once Load fires.

I don't want to move the call site into the main window's load handler. Instead I'll wrap the existing body in a local `RestoreTabs` function and keep its logic and its try/catch unchanged. If `_f805_.Created` is already true, I run it at once. Otherwise I hook `_f805_.Load` so it runs after the window's own load handler. That covers both the floating and the docked cases without the caller needing to know which one it is. If `_f11de_` is null, nothing happens either way. A test should check that tabs saved through `_c89_.SaveOptions` read back in the same order with the right selection, and ideally that after the window loads it holds Standard plus the restored tabs.